Parsing a query string that repeats a key, such as "a=1&a=2", currently throws instead of producing a result. Repeated keys are common in real URLs, so parsing should accept them and give the key all of its values, in the order they appear.

The parser strips a leading '?', splits the string on '&', and cuts each pair at the first '='. The value part is split on ',' and each piece is URL-decoded. A bare key with no '=' gets an empty value list. The pairs are then fed straight into ToDictionary keyed by name, and ToDictionary throws on the second occurrence of a key. That is the failure. One option is to keep only the first or the last value, but that silently drops data. Instead I group by key first, then flatten each group's values with SelectMany before decoding, so "a=1&a=2,3" yields a → ["1","2","3"].

A bare key repeated alongside a valued one just adds nothing. GroupBy keeps the order in which keys and values first appear, so value order is preserved. The comment that says a repeated key throws has to change to describe merging. Tests should cover merged order, a mix of bare and valued occurrences of the same key, and decoding of the merged values.